In the ray-tracing routine that refracts a beam through the chamber window, the local variable names for the incidence-angle sines are swapped relative to the formulas they implement. The sine of the front-face angle, formula (13), Sin(β1), is stored in a variable whose name says β3. The back-face sine from formula (27), which the debug tag labels S_beta_3, is stored under a β1 name. Anyone checking the code against the numbered formulas is misled. The names should match the angles they hold. The computed coordinates and the debug output must not change.

The method walks through the numbered steps of the derivation. At step (13) it takes the length of the cross product of eta_a and mt. For unit vectors that equals the sine of the incidence angle on the glass, and both the comment and the debug message call it Sin(β1). The result goes into a variable named s_bet3. It is then used as the factor na.Value / option.NG * s_bet3 passed to Formula.CalculateDirectionVectorInGlass at step (16). The comment before the normalization of g at step (15) also names it. Later, at step (27), the same cross-product length is taken for eta_g and m_r at the back face. The debug tag there reads S_beta_3, but the value is stored in s_bet1 and passed to Formula.CalculateDirectionBeamInCamera at step (30).

So the two names are simply crossed. The arithmetic is right, because each value flows to the correct consumer. But a reader matching code to the formulas sees s_bet3 inside the first Snell refraction and s_bet1 inside the second, the reverse of the optics. That is exactly the kind of confusion that leads someone to "fix" the wrong call site later.

I am swapping the names rather than inventing new ones such as sinFront and sinBack. The existing convention of β1 for the front face and β3 for the back face already appears in the debug tags and comments. Keeping s_bet1 and s_bet3 lines the variables up with those labels and with the numbered formulas. Neither debug string nor any formula number needs to change.

The swap has to be done consistently in every use within each block. In the front-face block that means the declaration, the interpolated debug message, the comment about normal incidence at step (15), and the argument in step (16). In the back-face block it means the declaration at (27), its debug message, and the argument at (30). Both names live in the same method scope. So I need to check that no reference between steps (16) and (27) still uses either name expecting the old meaning. A leftover use of s_bet3 there would name a local that is not declared until step (27). C# rejects a use before the declaration, so the compiler will catch it. I'll search the method for both identifiers after the edit. Nothing outside the method should be affected, since these are locals.

The edge case mentioned in the comments also carries through under the new name. At normal incidence g is zero before normalization, and s_bet1 is zero, so the product in step (16) still zeroes out whatever Normalize returns. The note about step (30) becoming undefined when NG/nc times the sine exceeds 1 now refers to s_bet3, which is the right angle.

A test should pin down that behavior is identical. I would trace a few rays, including one at normal incidence and one at a steep angle, and compare eta_g, eta_c and the final coordinates with values captured before the rename. With IsDebug on, I'd also check that the (13) message reports the front-face sine and the (27) message reports the back-face sine, as before.